The Matematicas6b level, where a row of answer gates comes down the road and the child steers a car through the right one, cannot be played yet. Its car, steering wheel and gate prefabs don't exist, so the level controller has nothing to spawn. The level should be playable end to end: drag the wheel, move the car into a gate's lane, and have right and wrong answers counted.

The prefab builder already sets up earlier levels, such as the Matematicas6 asteroid, with helpers like Add, Get, Obj and Body13. Nothing builds prefabs for Matematicas6b yet. The level registration will point geCar, geSteeringWheel and geGoal at assets named Matematicas6b/Car, SteeringWheel and Goal, so I need three builders that follow the existing naming pattern. The car takes a kinematic Rigidbody, a BoxCollider and an Animator, plus a CarControllerMatematicas6b wired to four child sprites: bodywork, breakLights, leftLight and rightLight. Those are the field names the controller probably expects. The steering wheel is a touch object, so it takes 2D physics (a CircleCollider2D and a Rigidbody2D) plus SteeringWheelMatematicas6b, and Body13 handles its body setup the same way other draggable pieces do. A goal is a trigger BoxCollider, wide and flat (3 by 0.5), with a child TextMesh named "text" that shows the answer.

I keep the car and gates on 3D colliders so the gate's trigger meets the car's collider as the row comes down. The car needs a Rigidbody for that trigger to fire, and making it kinematic stops physics from pushing it. Separately, the gate row's parent has to start at topY, or the gates never travel down the road. The test should drag the wheel until the car sits within 0.2 of the Goal_RIGHT lane, then assert one right answer. It should then do the same at Goal_FAIL and assert one fail, exerciseNow at 2, and two lives left.